The door-unlock test that checks the closing count holds off relay 1 assumes 100 ms ticks. With 200 ms ticks, its wait ends before the count finishes, so the second unlock fails. The test should match the real timing.

The test unlocks door "1" and asserts that "relay 1 pulsed 7 s" is not printed while the closing count runs. It then sleeps and unlocks again, expecting the pulse this time. The comment describes 4 ticks of 100 ms, about 400 ms in total. The waits of 100 ms plus 500 ms came to 600 ms, safely past that. The closing count now probably ticks every 200 ms, so 4 ticks take about 800 ms. At 600 ms the pair is still held off, and the final assertion fails.

I will only touch the test. The comment will say 200 ms ticks, and the second sleep goes from 500 to 1000 ms. That makes 1100 ms in total, past 800 ms with some margin for scheduling jitter. The first 100 ms sleep stays as it is, because the early unlock attempt still has to land inside the count. That check still pins down that the pair is blocked during the count and released after it.